When the player kicks a ticket left or right, the spawned ticket appears at a strange, seemingly random tilt instead of the intended 50° lean. The spawn rotation is being read as radians, so "50" means about 50 radians, not 50 degrees. Both ticket colours (sin_bil and zel_bil) and both kick directions are affected. Tickets should spawn tilted 50° for a left kick and −50° for a right kick, as the numbers suggest. This matters because the visual is clearly wrong, and the tilt may also affect how the ticket tumbles as it flies.

In trump_2, each of the four kick branches spawns a ticket prefab at the player's x and y = 1.3, then applies a one-time force of (-4000, 3000) or (4000, 3000). The rotation passed to Instantiate comes from Quaternion.EulerRotation(0,0,±50). A comment already admits that EulerRotation takes radians. So the "50" is 50 radians, which works out to some unrelated angle. EulerRotation is also a deprecated API. The intent, a symmetric lean of 50° in degrees toward or away from the kick direction, is obvious from the matching ±50 values.

The direct fix is Quaternion.Euler, which takes degrees. I could instead keep EulerRotation and multiply by Mathf.Deg2Rad. But that leaves a deprecated call in place and hides the meaning behind a conversion, so Euler is the clearer choice. The stale radians comment should go too, because it would become false. The sign stays the same: +50 for a left kick (A) and −50 for a right kick (D), for both sin_bil and zel_bil. I won't touch the force values or the spawn position. The nearby comment about the arc depending on prefab mass and gravity still holds.

One edge case: Rigidbody2D only uses the z rotation. Changing the starting angle alters the initial orientation but not the applied force vector, so the trajectory should stay roughly the same unless the collider shape interacts differently on landing. Timing-sensitive tests elsewhere, such as those waiting for a ticket to be destroyed, could still shift slightly and need a look. The rival's logic in HClintonSettings is being tightened alongside this change. It now stops when the ticket is within one step, speed * Time.deltaTime, instead of relying on exact float equality, which made it jitter back and forth. That behavior is tested separately, by checking that the "step" animator bool is false while the ticket falls.

For tests, I want to pin the spawn rotation exactly. After pressing D with a sin_bil pending, the clone's transform.rotation should equal Quaternion.Euler(0, 0, -50), next to the existing check that its velocity.x is positive. Ideally the A kick and the green ticket would get matching assertions as well, but one exact rotation check proves that degrees are now used.